The duration picker in this view model no longer lines up with how page definitions are now organised: time-filter selection is reached as a type nested under the pages container, not as its own namespace. Choosing a duration should still open the picker and hand back the chosen TimeRange.

This view model imports Lantedor.Mobile.Windows.Controls.Pages.Pages.TimeFilterSelection as a namespace. The duration selection chain (Title with STR_DURATION, UseDisplayNameConverter with TimeRangeToStringConverter, SelectFromWithInitialSelection over _availableTimeRanges and SelectedTimeRange) ends with a plain RunWithResult(). Page definitions now follow a nested-type pattern: other pages are brought in with using static, for example EntityBrowserSelection with its Parameters, so TimeFilterSelection is probably a type now too. A namespace using for it would then fail, so I switch it to using static and leave the rest of the chain as it is.

The parameterless RunWithResult() probably no longer fits the reworked builder, since the result type does not seem to be inferable from the chain. I call RunWithResult<TimeRange>() explicitly, so the awaited value is typed and matches what SelectedTimeRange expects. The surrounding try/catch stays. I still need to check that the builder's generic method really takes the result type this way. A test should pin down that a duration picked in the picker comes back as that same TimeRange.